The tutorial manager no longer compiles. Both places that look up grade-2 guide rows store the lookup result in a variable of the wrong type, so the build breaks and no tutorial checks can run. I want it to build again while still walking the same grade-2 guide rows and skipping guides the player has already completed.

In CheckTutorialByPanel and in the fallback branch after CheckGuideData fails, the code assigns TableManager.GetGuideDatasByGrade(2) to a List of RowDataContainer.Guide.DataSegment. It then walks it with foreach, skipping any entry whose Index is already in the NetdataManager guide list. The lookup probably returns a DataSegment array now. The shop-category lookup elsewhere already returns an array, so the List declaration is a type mismatch. I will declare the locals as arrays rather than wrap the result in a new List. The loops only enumerate, so nothing needs List semantics, and an extra copy on every panel check would be pointless. A null result would break foreach the same way before and after, so I am not adding a guard.

This is part of a broader compile cleanup, with defaulted and params arguments in other signatures and the ResultPanel type fixes. Other callers of GetGuideDatasByGrade still need a look. A test should confirm the project builds and that grade-2 guides already marked complete are still skipped.